The client cannot talk to the time-limit service when it runs under Mono. It registers its IPC client channel with security required, and Mono's channel cannot be secured, so the service never learns who is calling. Clients should connect under Mono and still be identified as the right account, while Windows behaviour stays the same.

Right now the connection constructor builds an IpcClientChannel and always calls ChannelServices.RegisterChannel with ensureSecurity set to true. Under Mono the channel probably does not implement ISecurableChannel, so that request cannot be met. Even if it were relaxed, nothing would carry the caller's identity to the service. I could turn security off everywhere, but that would change the Windows path for no reason. Instead I check whether the channel is an ISecurableChannel, cast through object, and pass that result as ensureSecurity. When the channel is not securable, I put WindowsIdentity.GetCurrent().Name into the logical call context under "TimesUpKidz.AccountName". Logical data flows with remoting calls, so the service side can read it.

The service's ClientIdentity still needs a look: it should read that key when no transport identity is present and turn the name into a SID, probably with NetworkApi.LookupSecurityId, as the account helper now does. Keep in mind that logical call context is per thread and flows into threads started afterwards, but threads that already exist do not get it. The end-to-end service test should pin down that ClientIdentity reports an administrator and that SetLimits is accepted over a Mono channel.